The waveform editor's cached highlight bitmap field is misspelled as `bitmapHightLight`, and every place that reads or clears it repeats the typo. Rename it to the correct spelling everywhere so the code reads cleanly and searches for "highlight" find it, with no change in behaviour.

The field `bitmapHightLight` caches a copy of `bitmapWaveCurve` with a translucent SkyBlue rectangle drawn between `intStartX` and `intEndX`. The paint handler builds it only when `boolHighLight` is set, the cache is null and a wave curve exists. It then draws the cache, or the plain curve if there is no cache. The mouse handlers, the reset paths and the code that loads a new curve all null the field before calling `picBoxWave.Refresh()` so the overlay gets rebuilt. The only problem is the misspelled name, which hides the field from anyone searching for "highlight".

This is a pure rename. The declaration, the paint logic and every assignment in the mouse and reset code are spread over the partial class files, and all of them have to change together or the build breaks. The compiler will catch any reference I miss. I keep `boolHighLight` and the surrounding logic exactly as they are. I would probably also grep the designer and resource files for the old spelling before finishing. A successful build plus a quick check that drag-selection still highlights and that loading a new curve clears the highlight is enough to pin this down.